Several view models still look up localized strings by bare numeric index, such as 3177 for the generic error toast and 1132 for the average-sample label. These magic numbers are hard to read and easy to mistype. The lookups should use named identifiers so each string's intent is clear.

In the report-sharing handler, the default branch of the result switch shows a toast with LanguageManager.Instance[3177], and so does the catch block after ARCH_E("Generic", ex). A reader cannot tell what 3177 means without opening the resource table. The EllaLio.Resources namespace probably exposes an ID class with named entries, including GENERIC, so I'll import it and index the LanguageManager with ID.GENERIC instead. This assumes LanguageManager's indexer accepts those ID values, either directly or through an implicit conversion, which I still need to confirm. The other cases (3700, 3701) stay numeric for now, as do the other remaining bare indices in this change.

The same cleanup applies in the sibling view models, where index 1132 becomes ID.STAMPA_AVGDAMEMORIA. That includes the overload that takes false as a second argument. A test should pin down that ID.GENERIC resolves to exactly the same string 3177 did, so the toast text doesn't change.